Several doc comments in the monitoring code still carry bare references like "(#5.5)", "(#5.4)", "(#9.5)", "Update #5.2" and "Update #6.7". They point to an update plan that readers of the source cannot see, so they add noise without meaning. The comments should explain the behaviour in their own words, with no such references.

In MonitorText, the summaries on CpuFigureToolTip, SmtNote and LayoutNotes end with plan numbers in parentheses. The sentences already say what matters: why the figure is not Task Manager's, why an idle sibling hyper-thread is not a bug, and why layout notes are read from the latest sample. The numbers only point back to a tracking list that does not travel with the code. The same kind of tag appears in the ExportMonitor.Create summary ("Update #5.2") and in the one-slot mailbox summary ("Update #6.7: used so…"). I am cleaning all three files together so the monitoring namespace reads the same throughout.

I am only deleting the tags and fixing the wording around them: dropping the parenthetical, and capitalising "Used" where it now starts the sentence. I am not rewording the explanations. The string constants CpuFigureToolTip and SmtNote keep their exact text, because they are user-facing and tests may compare against them. Nothing about behaviour changes, so no test needs to change. It is probably worth searching the rest of the project for other "#n.n" tags.